When the server records a drawn placement match, it stores it as 0.5 in the player's placement results. Today the client only understands 1 (Won) and 0 (Lost), so a draw is not shown as a draw on the end-game screen. Draws should appear as draws.

Right now the player's "matchesPlacement" data is read with GetIntList, and each value is switched into a status where 1 means Won and 0 means Lost. A value of 0.5 has no integer form. It probably gets truncated to 0 and shown as a loss, or it fails to read, so a draw can never reach the Draw status. I could handle this in the server data instead, but the server already sends 0.5. The cleaner fix is to read the list with GetFloatList and switch on float values, mapping 0.5 to Draw and keeping 1 and 0 as before.

Comparing 0, 0.5 and 1 as floats is exact, so direct cases are fine. The switch body needs a look to make sure its cases match float values and there is a Draw case. The list length still drives BFinishedPlacementMatches, so a draw counts as a played match. A test should log in with a single 0.5 entry, play through to the end-game scene as a ranked placement match, and check that the draw marker for the first placement slot is present.